The offer repository method that looks up an offer's display name by its id is spelled "GetOffeNamerByOfferId". The letters are transposed, so the name is hard to find by search and reads as a mistake wherever the sale cart resolves special-offer and scheme-offer names. It should be spelled correctly as GetOfferNameByOfferId. Every caller in the view models and data-access code should use that spelling, with unchanged behaviour.

In this view model, the code builds each sale cart line. When saleProduct.OfferCode is positive it sets IsOfferApplied and asks offerRepositry for the offer name. When saleProduct.SchemeitemOfferCode is positive it does the same lookup for the scheme offer. A non-null, error-free, non-empty result fills SaleCartSpecialOfferName or SaleCartSchemeOfferName. The only problem is the misspelled method name GetOffeNamerByOfferId. The arguments, the SyncEngine and the CancellationToken.None stay as they are.

I'll rename the method on the repository itself rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave the typo alive and give callers two names to choose from. A plain rename means every call site has to move in the same change, or the build breaks. Several other view models make the same pair of calls, under offerRepositry, offerRepo or offerDetailsaccess, and so does a business-engine data-access class. Anything else that defines or calls the method, such as an interface, mocks or other implementations, probably needs updating too, and I still need to check for those. No runtime logic changes, so a compile is the main check. A test that cart lines still get their special and scheme offer names filled in would confirm the rename is purely cosmetic.